The convert view's code-behind and several neighbouring view-model and window files produce a steady stream of compiler and analyzer warnings. They come from local variables that are assigned but never read, and from casts that convert a value to the type it already has or to a type that arithmetic would give anyway. The noise hides warnings that matter and makes the crop, rotate and zoom code harder to follow. The warning list should be clean for these cases, and crop coordinates, zoom limits, compression ratio and resize settings must behave exactly as they do now.

In the convert view, several handlers compute values nobody reads. `button_SplitViewSlider_PreviewMouseMove` casts `DataContext` to `ConvertViewModel` and then works only with `scrollSplitPreview`. One sizing block declares `iCurrentPreviewHeight` and parses only the width. The block that sets the `sliderScroll` bounds computes `dViewPortWidth`, `dScaleXNext` and `dViewPortRatio` before it assigns `Minimum` and `Maximum` from `dScale` alone. The cut-rectangle code builds `realScreenPixelSum` and never uses it. All of these are dead locals, and deleting them is the whole fix. Inventing a use for any of them would change behaviour.

Deleting them is not entirely inert, and I want to be honest about that. The `DataContext` cast would throw if the context were ever something other than a `ConvertViewModel`. `dScaleXNext` dereferences `CurrentImage.Bitmap.Width`, which would throw if `Bitmap` were null at that point. After the cleanup those paths no longer fail. I think that is acceptable, because the results were discarded and an exception there would only have been an accident. It is still worth knowing if someone later sees a handler stop failing.

The casts need more care than the locals, because removing a `(double)` can change a division. In the selection-to-original mapping, `scaleRatio` is `(double)resulingImageWidth / totalWidth`, and the rotation branches subtract from `(double)resulingImageHeight` or `(double)resulingImageWidth`. Dropping those casts is only neutral if `resulingImageWidth`, `resulingImageHeight` and `totalWidth` are already `double`. If any pair were integers, the ratio would truncate and crops on scaled previews would be wrong. I need to confirm their declarations before touching that expression, and likewise check that `CutX` and `CutY` are numeric and widen implicitly when added to `orgX` and `orgY`. The subtractions and the cut offset are safe either way, since `orgX` and `orgY` are `double`.

The sibling files get the same treatment. The quality setter computes `(float)((float)value / 100.0)`. The literal `100.0` already forces double arithmetic, so the inner cast does nothing and the outer `(float)` stays. The same holds for the two uses of `SelectedQuality`. `resize.InterpolationType` takes `ResizeInterpolation` without `(int)`, which relies on that property already being an `int`, or on a type that converts to it implicitly. That needs checking, because an enum would no longer compile. `SelectionCanvas` drops the `(Shape)` on the conditional, and that only compiles if the project's C# version supports target-typed conditionals. The images view model loses an unused `Uri`, a one-element list, and names for fire-and-forget `IP2AsyncThumbnailExtractor` and `IP2AsyncImageSaver` instances. Those constructors must still run, so I keep the `new` expressions as bare statements. The help menu drops an unread `culture`.

I prefer this to suppressing the warnings with pragmas or a ruleset. Suppression would keep the dead arithmetic and the misleading casts around. The edits are small and local, so review stays easy. The one risk is a silent type mismatch, and the compiler catches most of those.

Tests should pin down the numbers. For crop mapping, a preview narrower than the result gives a non-integer `scaleRatio` at rotations 0, 90, 180 and 270, with and without `CutIsEnabled`. The expected original-image coordinates should match what the old code produced. A quality of 85 should give a `CompressionRatio` of 0.85f. After loading an image, the slider minimum and maximum should equal `Math.Min(dScale, 1.0)` and `dScale * 18`. A saved resize job should keep its interpolation value. A clean build with no new warnings confirms the rest.